This page still imports the old SurePassClassLib namespaces, even though the shared class library now lives under the SyleLioClassLib name. Until it points at the current library, the page stops the web project from building. It should compile against the renamed library with the same behaviour.

The page in the VelraVio namespace pulls in SurePassClassLib and several sub-namespaces: the partner-user auth interfaces, Constants, Database, Enums, Extensions, the notification service and its models, and the terms-of-use service. The library has been renamed to SyleLioClassLib, and sibling pages already import the new namespaces. The old names no longer resolve, so this file is probably one of those holding up the build. The fix is to swap each prefix one for one and keep the same set of sub-namespaces, without adding or dropping any.

Other files needed more than a prefix swap. One needs SyleLioClassLib.Models for spSession. Another calls ValidatePartnerUserOtp with ref where it used out. I still need to check whether this page's body uses any type that moved, such as spSession or a configuration class renamed from SurePassConfiguration, or calls a changed signature. A clean compile of the project is the real test, plus a quick run of the page to confirm that notifications and terms-of-use still load.